The pickup indicator's progress bars sometimes get stuck partly full. If one frame jumps past the end of a bar's time slice, that bar never reaches zero and stays visible while later bars drain. Every finished bar should end up fully empty, whatever the frame rate.

The indicator turns timeShown / showTime into t and picks one bar to scale in an if/else chain. Bar 0 covers t up to 1/8, bars 1 to 3 take a quarter each, and bar 4 runs to 1. Each branch scales only its own bar. The last value a bar gets is whatever t was on the last frame that landed in its slice. With a long frame, t can go from just under 3/8 to well past it. Bar 1 then stays at some small positive scale and nothing touches it again.

The fix I have in mind is for each branch except the first to also scale the previous bar to 0. That is cheap, and it is enough when a frame crosses one boundary. If a single frame skips a whole slice, an earlier bar could still be left over. Clearing all earlier bars would cover that case too, so I should weigh whether it is worth it. A test should advance time in large steps across a boundary and check that the earlier bar's scale ends up exactly 0.